In the screenshot-capture routine, a local variable is named ImageReportSetupForm, exactly like its class. Later calls such as Show, Refresh and Close are hard to read as instance or static calls. Give the local a distinct, descriptive name without changing behaviour.

Right now the screenshot routine declares a local called ImageReportSetupForm of type ImageReportSetupForm. It calls Show and Refresh on it, waits for the delay, passes it to Common.SaveMainScreenshot, increments s and closes it. C# accepts a local that shadows its own type name, but every later line becomes ambiguous to a reader, and any later static access to that class inside this method would resolve awkwardly. Nearby code has the same habit. An export handler names forms "Search", and a tab copy is named "rsa". So I'm renaming this local as part of a broader naming cleanup.

I'll call it imageReportForm, lower camel case and distinct from the class. Every use in this block needs the new name: Show, Refresh, the SaveMainScreenshot argument and Close. The screenshot file name string comes from s, name and the literal "ImageReport", so it does not change. It is a pure rename. Behaviour is identical, and the build compiling is the main check.